When an imported picture has an unusable date/time, so no import name can be made for it, the importer still copies it under the previous image's name. With nothing flagged, the wizard's buttons never come back. Unnamable pictures should be reported and left uncopied, and the wizard should stay usable.

In ImportFiles, the catch around GenerateFilenameForImport adds an error message and then falls through. Because message keeps its value from the previous iteration, the copy goes ahead under the earlier image's name, or under "NOTHING" for the first image. In the catch I report the error, advance the progress bar so the count stays right, and continue. Separately, SaveImages returns early when flaggedImages is empty and leaves Back, Next and Cancel disabled, so a user whose only picture was bad is stuck; I re-enable those buttons on that path. The end-of-import ErrorTextBox check and the Cursor changes touch controls from the worker thread, so I marshal them through Invoke and compute hasErrors once for both the error dialog and the format prompt.

The test drops a JPEG with "dt=yesterday" into the picture folder and runs the location folder import. It asserts that the wizard text contains "has no valid date/time", that no dialogs are left pending, and that the location's file count is unchanged.